A local in the ring-effect setup is called `glassMat`, yet it holds a glowing cyan material made by `CreateGlowingMaterial`, not glass. The name misleads anyone reading the visual code. Rename it so it matches what the material is and matches naming in the other effect builders.

Right now the ring effect builds an incandescent cyan material through `VanillaVisualBuilder.CreateGlowingMaterial`, with an emissive strength of 3.5, and assigns it to the ring mesh renderer's `sharedMaterial`. The variable holding it is named `glassMat`. The material is tinted and partly transparent with an alpha of 0.65, but it is still the glowing helper's output, so "glass" describes it wrong. The mortar shell visual already names the same helper's result `glowMat`, and I'm tidying names across several files in this pass, so I'll use `glowMat` here too for consistency.

It's a local with only two uses, the declaration and the renderer assignment, so renaming both is all it takes. The color, intensity and assignment stay exactly as they are, and so do the radius and ring setup that follow. I don't need a new test. The existing visual check is enough if it still shows the cyan ring at the same brightness and the code compiles.